The audit log item constructors use a different name for the same timestamp argument depending on the domain class: actionDateTime, eventDate or timestamp. Callers should use one consistent name, so that audit logging code reads the same everywhere and is easier to maintain.

In this file, each of the two audit-item construction sites passes the current instant from NodaTime.SystemClock.Instance.GetCurrentInstant() as actionDateTime. One site passes xmlContext as null and the other passes newValue. Sibling domain classes pass the same kind of value as eventDate, or, for AuditLog.LogItems, as timestamp. All of these mean the moment the log entry is created. The inconsistency does not come from any real difference in meaning. I am settling on logDateTime as the single parameter name across the item types.

This is purely a rename of a named argument. The value passed and the other arguments, including xmlContext and auditLogActionId, stay as they are. Because C# binds named arguments by name, the constructors probably need their parameter renamed in the same step. Every caller also needs updating, or the build breaks, so I still need to look at any other call sites and any mapping that refers to the old names. The existing audit tests should still pass. It would be worth checking that the timestamp still ends up in the persisted column.